Password handling in UserManager is confusing to read. When adding a user, changing a password or resetting one, the local names given to the parts returned by Hasher.HashPassword do not seem to match what they hold. The stored values only come out right because a second swap cancels the first. Names and assignments should say plainly what they hold, so later edits cannot quietly store the salt and hash the wrong way round.

In all three places, AddUser, the old-password change path and the admin reset path, the tuple from Hasher.HashPassword is unpacked as (passwordHash, salt, iterationCount). Then the update paths assign Salt = passwordHash and PasswordHash = salt, and AddUser passes salt before passwordHash to the User constructor. If the hasher returns the salt first, as the crossed assignments suggest (I still need to check its signature), each name holds the other value. The crossed assignments then undo it, so what reaches the database is probably already correct. The trouble is maintainability. Anyone who "fixes" one side alone would store the salt as the hash, and every later login against that user would fail.

I'll rename the unpacked parts to (salt, passwordHash, iterationCount) so they follow the hasher's order. Then I'll assign Salt = salt and PasswordHash = passwordHash directly, and pass passwordHash before salt to the User constructor. That last step assumes the constructor takes the hash before the salt, which I need to confirm. Every call site has to change in the same step, because changing only some would break the cancelling. A test should create a user, change the password and reset it, and after each step check that verifying the current password against the stored Salt, PasswordHash and IterationCount succeeds. That pins the storage order however the locals are named.